When a document's author list or file name can't be parsed as a search query, building its links crashes. An example is an author containing a stray quote, or a file name like "treti[1].txt". Such an author or file should just contribute no links, and linking by the remaining authors should still work.

This code links a document to others in two ways. It loops over the split authors, wraps each trimmed one in quotes and calls calvenixSystem.vyhladajDokPodlaDotazu. It then does the same with dokument.VratSubor(). In both places it reads najdene_dokumenty.Length directly. A name with an unbalanced quote, or a file name with brackets, probably fails to parse and comes back as null. That throws a null reference, and the document never gets the links it should have from its other authors.

I want to treat null as zero hits. I will do this at the point where pocet_dok is computed, in both places, so the existing loops stay unchanged. I am not going to change vyhladajDokPodlaDotazu to return an empty array, because other callers may rely on the null signal; that still needs a look. The test should add a document with one unparsable author ("Ján \"Horák"), a valid second author (Karol Kováč), and a bracketed file name. Adding it should succeed, and it should still get a type 2 link to the existing Kováč document.